When an empty word is inserted into a sentence ahead of existing words and then receives its first character, it shows up at the end of the sentence's trimmed word list rather than at its real position. WordsTrimmed should keep sentence order so it matches Words, since callers depend on that order.

Today, the sentence's InsertCharacter adds a word to _listAllWordsTrimmed once the word's CharactersList reaches one character, as long as the trimmed list already has entries or the character is not a space. It always appends. That is only right when the word is the last one in the sentence. In the test, an empty word goes in at word index 1 of the first sentence. Typing 'b' into it then puts it after every other trimmed word, so WordsTrimmed no longer equals Words. I could re-sort the whole list or rebuild it from _listAllWords. But an ordered insert is cheaper and keeps the existing AddWord rule as it is.

My plan is to insert after the last trimmed word whose Position.WordIndex is below intWordIndex. FindLastIndex returns -1 when there is no such word, which places the new word at the front. An append at the end still comes out as before. This relies on the Position indexes already being up to date after InsertWord, and the AssertIndexes call should confirm that. The test should type into the word at index 1 and then assert that Sentences[0].Words equals Sentences[0].WordsTrimmed.